After leaving the joy gallery page and returning, the swipe hint always comes back, even if the user had already touched it away before leaving. The page should return to the state it was paused in: the hint only if it was up, otherwise the caption and select button.

Today Pause records isShowingSwipeHelp into willResumeSwipeHelp, which is right. Resume then sets willResumeSwipeHelp to true unconditionally before testing it. That throws the saved value away, so the hint branch always runs and the other branch never does. The fix is to drop that forced assignment and let Resume trust what Pause saved. I am not adding a new flag or moving the save point, because the recording in Pause already captures exactly what I need. I also update the comment there. The pass gallery page has the same forced reset, so it needs the same fix.

Now that Resume can restore the caption instead of the hint, the instruction controller's request to show the state it is already in should probably be queued while paused, not dropped. The last request should win. A test should pause with the hint dismissed, resume, and check that the hint stays hidden and the caption and select button return. A second test should pause with the hint up and check that it reappears after resume, exactly once.